The tutorial tests stop before the accessory steps. Nothing checks that a player resuming the tutorial at the accessory strengthening or accessory evolution step can get through it. For strengthening, the player should go from the item menu to the strengthening selection, pick the first accessory, and land on the strengthening screen with that accessory selected. For evolution, the player should go from the item menu through selection and the evolution screen, watch the effect, reach the result, and see the accessory evolved and the tutorial moved on to the gear step. Without this coverage, regressions in these steps can ship unnoticed.

The tutorial tests already drive earlier steps through the shared helpers StartTutorial, Say, Next, Tap and Engine.RunUntil. One example is the gacha step that checks the formation's third unit. The accessory steps have no test, though. The simulated item menu only wires its alchemy button, so the accessory list, strengthening and evolution buttons can't be tapped. The strengthening screen gets its material slots and stars but no materialBtn triggers and no StrengthButton. The evolution screen gets only its stars. A test can't get through these steps until the scene setup builds the buttons the tutorial highlights and taps.

My plan has two parts. First I extend the scene setup. On the item menu, AcceMenuButton (1)-(3) become triggers bound to OnAccessoryButton, OnAccessoryStUpButton and OnAccessoryEvoButton. On strengthening, each slot gets a materialBtn trigger to OnMaterialBtn, and StrengthButton(nomalButton) is bound to OnPowUpButton. On evolution, the state object is named SceneState, materialBtn1 is created, and evoButton(nomalButton) is bound to OnEvolution. The alternative is to have the test call those handlers directly, but that would skip the tutorial's highlight-and-tap path, which is what I actually want exercised.

Second, I add two tests. The strengthening test starts at TutorialProgress.AcceUp, runs to ItemMenu, says line 1 of 魔石強化, taps AcceMenuButton (2), says line 2, taps the first list cell, says line 3 on AccessoryStrengthening, and asserts SelectAcce.uniqueId is 1. It deliberately ends there. After the list's tap, the tutorial highlights materialBtn1 a few frames later while the list is still fading out, so that button probably isn't reachable yet. Going further would make the test flaky. I'll note this in the test's summary.

The evolution test starts at AcceEvo. It taps AcceMenuButton (3) and the first cell, advances line 3 with Next and says line 4, then taps evoButton(nomalButton). It runs 150 frames into the EvolutionEffect scene, taps OnTapWindow, reaches EvolutionResult and advances line 5. It then pins three things: progress is AcceGear, accessory 1 reports isEvo, and the flow returns to ItemMenu. The strengthening step's later part, from material selection to power-up, stays untested for now.